Every place in the indicator drawing code that hands a finished bitmap to one of the chart panels repeats the same few lines. Each copy reads the panel's current image, sets the new one, and disposes the old image if it is a different object. There are three such copies. Any future fix to how panel images are swapped or released would have to be made identically in each place. Behaviour must not change. The swap-and-dispose step should be written once, so that every drawing path handles it the same way.

Today three drawing paths end with the same inline block inside a try. Each reads CTPUI.FormChart.panels[a].Image into oldImage and assigns bmp. It then calls Dispose on oldImage only when it is non-null and not the same object as bmp. That reference check matters: if a caller ever hands back the image the panel already holds, disposing it would leave the panel showing a disposed bitmap. Because the block is copied, one copy could drift, for example by losing that check, and the others would not.

I'll pull the block into a private static helper on the same class that takes the panel index and the image. Each of the three sites then becomes a single call inside its existing try. The surrounding catch blocks and their logging stay exactly as they are. That keeps the behaviour the first site's comment describes: a failure while assigning is logged and drawing still ends normally. The helper catches nothing itself, so an exception from the indexer or the setter still reaches the caller's handler. I'll put the helper at the end of the class, after the line-drawing code. Its parameter is typed as Image so it accepts whatever bitmap type the callers build.

Tests should check three things for a given panel index. The panel ends up holding the new image. The previous image is disposed. Passing the image the panel already holds leaves it undisposed. A null previous image should also not throw. There are no other call sites in this file needing the change. Whether code elsewhere still does the same swap inline probably deserves a look.